Right now a negative maximum distance, including the default -1, makes a ballistic or vision ray stop after its first segment, so no ricochets are traced. A negative value should instead mean the ray has no distance limit. It should then run until it hits its ricochet limit or another stop condition, or until it leaves the map.

Today distanceLeft starts at maxDistance. When that value is negative, the first Distance subtraction in the stepping loop leaves it at or below zero. The distanceLeft <= 0 check then breaks out after the first step, so the rest of the segment and any ricochet are never reached. The comment there even describes this ending as the intended behaviour, but callers relying on the default -1 really want an unlimited ray. I'll map a negative maxDistance to int.MaxValue when initialising distanceLeft. That keeps the existing decrement-and-compare logic unchanged, and I avoid scattering sign checks through the loop. I'll also rewrite the comment.

Once the distance no longer guarantees an end, a ray that never hits a wall could step forever. mapGrid.GetCell presumably returns null outside the grid, and that null is what I'll test on. So I'll break when the cell is null, right after adding the position to ballisticPath.Path and before the distance check. I still need to see whether the later code handles a null cell safely. Tests should cover three things: -1 producing ricochets, an open ray ending at the map edge, and a positive maxDistance working as before.